The address book logic no longer fits the address kind that text-processing addressees carry. Each of its five lists (students, course participants, driving instructors, authorities, other) picks non-deleted addressees by comparing their Adressart against values of the older EnumTextverarbeitungAdressart type, which is probably no longer the type of that property. The address book should keep showing the same five groups, matched against the address-kind type the data contract uses now, so the project builds and each list again shows exactly the addressees of its kind.

Each of the five list methods in the address book builds a query over context.TextverarbeitungAdressat. It keeps rows where Geloescht is false and Adressart equals one member of EnumTextverarbeitungAdressart: Schueler, Teilnehmer, Fahrlehrer, Behoerde or Sonstige. The rest of each method, the int.TryParse of the filter and the loop that builds the string rows, is not my concern. The problem is only the type on the right of the comparison. If the property on the addressee is now probably typed as Adressart, those comparisons no longer type-check. The clean fix is to compare against Adressart members directly. I do not want to cast or map between the two enums, because that would keep the old type alive and depend on the two having matching numeric values.

The members do not all line up by name. Schueler, Teilnehmer, Fahrlehrer and Sonstige carry over unchanged. The authority group is called Behörden in the new type, with an umlaut and in the plural, where the old one was Behoerde. That case needs care, since a wrong member would still compile if it existed but would fill the authorities list with the wrong rows. I should check that the stored values for each kind agree with the new enum's values, so existing addressees land in the same lists as before.

Other parts of the project are changing at the same time. New namespaces lorleRix.Logik.Schueler and lorleRix.Logik.Leistungen are being added, and elsewhere bare type names such as Schueler, Fahrlehrer and Terminplaner are being qualified with DatenVertrag to avoid clashes. In this file, Adressart.Schueler is a member access on the enum, so it probably resolves fine. I still need to confirm that no using directive or namespace makes Adressart ambiguous here. A test should seed addressees of every kind plus deleted ones, and check that each of the five methods returns only the non-deleted addressees of its own kind, with the authorities case covered explicitly.